The enum members this code uses have been renamed from all-caps to PascalCase, so the no-permission window check still refers to the old ScreenType.WINDOWS name and the project no longer builds. The check should keep behaving exactly as it does now under the new member names.

When UseNoAuthWindow is set, this dialog confirms that NoAuthWindowID names an existing screen by calling ScreenFunc.ScreenNoExist with ScreenType.WINDOWS. If that returns false, it shows the __SYS_1904 message and selects the security tab. The ScreenType members are being renamed to PascalCase, and probably GroupTypes, NumberValueType, ObjectList and most of DeviceCodeArea along with them, although DeviceCodeArea.LONG seems to keep its old spelling. That leaves this reference dangling. The fix is to point the same call at ScreenType.Windows. I will not map it to Window. Several other dialogs use WINDOW, which becomes Window, but this one used the plural member, and switching between the two could change which screens count as valid.

Nothing else in the condition, message or tab selection changes, so the only risk is picking the wrong member. I still need to search the whole project for remaining all-caps references to the renamed enums. A test should confirm that the project compiles. It should also check that an ID with no matching Windows screen still produces the message and selects the security tab, and that a valid ID passes.